Two sync problems in the file tree code. Server files with no prefix crash the sync when they should be created at the bucket root. Local directories that match the outer check but turn out not to be renamed or moved on the server are skipped entirely instead of going through normal processing.

In the local directory loop, an outer condition leads into a search for a server-side rename or move. When one is found, the code logs it and prunes createdList with RemoveRedundantItems. The normal handling, which starts with the objectsToIgnore check, sits in an else attached to that outer condition. So a directory that enters the rename branch but matches no renamed or moved directory falls through without ever reaching the normal path. I want that path to run unless a rename was actually handled. I'll end the rename case with continue and turn the else into a plain block. That avoids duplicating the normal-path code inside the rename branch, and the ignore check still runs first.

In the server file loop, serverFile.prefix is dereferenced directly. A null prefix throws before the FileSystemEventArgs is built. Using a null-conditional call with an empty-string fallback makes Path.Combine return just bucketDirectory, so the file lands at the bucket root. Tests should cover a null-prefix server file being queued at the root, and a non-renamed directory on the rename path reaching the ignore and normal handling.